When a user gives cloud consent from any origin other than LitePast or LiteFuture, such as the consent screens, a new version or the user acting directly, cloud availability stays Unknown. RFU and ROS then never appear even though consent was given. Consent from these origins should make RFU available, plus ROS when the service offers it.

In UpdateCloudAvailability, when consent is given, LitePast has its own branch that honours _cloudRegister.IsRosEnabled. LiteFuture computes availability from anyRos and anyRfu through CloudAvailabilityInfo.Get, or Hidden if neither is set. Any other origin matches neither condition, so currentAvailability keeps its Unknown starting value, and the doc comment even states this. That is the bug: a plain consent from the UI or a version upgrade leaves the cloud features in limbo.

The simplest fix is to turn the LiteFuture branch into a general else, so every non-LitePast origin is handled the way LiteFuture is. I don't want a new branch for each origin, because they all should behave the same way, and a catch-all keeps origins added later from falling back to Unknown. LitePast keeps its special ROS handling. I'll update the summary comment to match. Tests should check that consent with a non-Lite origin gives RFU, or RFU plus ROS when the response offers ROS, and that LitePast results are unchanged.